The Excel add-in still accepts the Ordered and Change base types and loads them as if they were plain series, along with the Scripts, Transformations and Charts types. These types should no longer be handled, so the add-in only loads data for base types it actually supports.

Both load switches in this file, one setting hasException and one setting isSuccess, send Series, Ordered and Change to LoadSeriesData. Elsewhere, Scripts, Transformations and Charts share the single-URI branch with MultiDimension. I want to drop Ordered and Change here and drop the other three from that single-URI branch. I am not adding a new path for them, because keeping stale case labels is what lets these types keep working silently. The enum members are probably being retired too, and any leftover reference would then fail to compile, which points me to every place that still uses them.

Once these labels are gone, Ordered or Change values reach whatever each switch does for unmatched types. I still need to check that this gives a clear result and not a silent success. The comment in the single-URI branch still mentions scripts, transformations and charts, so it probably needs updating. Tests should confirm that Series and MultiDimension load as before, and that the dropped types no longer reach LoadSeriesData.